The image rendering code that builds histogram and dynamic-map values does not compile in this program. It imports many tool namespaces that are not part of this solution, such as the overlay, stitch, marker, spiral and QA tools, plus logging and colour-scale. Its minimum-value threshold check also compares the dynamic map's count in a way the compiler rejects. The file should build cleanly, relying only on the namespaces it actually uses. The threshold should behave exactly as before: a value counts only once the shared map holds more entries than the configured minimum.

This rendering file opens with a long run of using directives for tool families like Overlay, Stitch, Marker, Stack, Arrow, Focus, Footprint, Gap, QAServarum, Spiral, ToolGroup and TwoPad, and for Logging, ColourScale, HeaderScale and ImageAnalysis.Measurements. This program only carries the pad-based and rotational tools, and the sibling files are dropping similar imports, so these namespaces probably do not exist here and each directive is a compile error. As far as I can tell, nothing in the file uses a type from them. I'll remove them, keep Rotational, Filtering, Charting, Units, Measurements and the rest, and then confirm nothing still resolves through a removed namespace.

The second problem appears twice: `settings.DynamicMap.Count > (int)minimumValues`. The count is probably unsigned 64-bit, and C# has no `>` between ulong and int, so the compiler reports an ambiguous operator. I could convert the count to a signed type instead. Casting the threshold to ulong is better, because the count is never negative and large counts keep their range. The cast is only reached when `minimumValues <= 0` is false, so the threshold is positive at that point and cannot wrap. Truncating a fractional threshold gives the same whole number whether the target is int or ulong. The comparison stays strict, so a map holding exactly the minimum still fails the check. I'm not touching the -999 sentinel test or the logarithmic-scale branch.

The first proof is that the rendering project compiles. Beyond that, a test should pin the threshold. A zero or negative minimum should admit every non-sentinel value. A positive minimum N should reject values while the shared DynamicMap count is N or less and accept them once it exceeds N. That should hold even when the values are routed to per-pad or per-button maps, since the threshold always reads the shared map's count.